The boss's "Spawn warningzone on target" action misbehaves when it runs more than once. Each run writes the spawned zone back into the DangerZone blackboard variable, so later runs clone the previous clone instead of the original WarningZone asset. The spawned zones are also never cleaned up and pile up in the scene. Each run should clone the original asset, the blackboard variable should stay pointed at that asset, and the zone should go away when the node finishes.

Today OnStart assigns the result of GenericRuntimeFactory.Create back into DangerZone.Value. After the first run the blackboard holds a scene instance rather than the prefab, and every later run clones that instance. OnEnd only resets _timer, so nothing is ever destroyed. I'll keep the spawned object in a private _harmZone field and leave DangerZone alone. OnEnd will call Object.Destroy on it, which also handles the node being interrupted, not just reaching Success after _harmZoneDuration. I need a using alias for Object = UnityEngine.Object, because the bare name is probably ambiguous with System.Object here. The NodeDescription id also needs a new value, and I should check how the graph assets that use this node pick that up.

Edge cases: if OnStart returns early before spawning, _harmZone may be null or hold an already-destroyed object from a previous run. Object.Destroy on a null Unity object probably just logs, but I should check that this path is harmless. A test should drive the boss through the warning-zone phase and on to the despawn step. Then it should assert that no "WarningZone(Clone)" remains in the scene and that the blackboard's WarningZone variable still holds the object named "WarningZone".